Saving a timesheet report with `SaveReport` currently overwrites a file that already exists at the target path, whatever the caller asks for. When the caller passes `false` as the third argument, an existing report should be left intact and its path returned. Otherwise a previously downloaded PDF can be silently replaced.

The test already downloads a timesheet PDF, saves it to a path under the timesheet's filename with a "test-" prefix, and checks that the file's bytes equal the PDF. What is not pinned down is what `SaveReport` does when a file with the same name already exists and the caller passes `false` as the last argument. I read that flag as "overwrite". Today a repeat save probably just writes over the earlier file, so a stray call with placeholder bytes would destroy a real report.

I want `SaveReport(bytes, name, false)` to return the same path and leave the existing contents untouched. Returning the path, rather than throwing or returning null, lets callers open the existing report directly. The test should save a single byte under the same name, assert that the returned path matches, and assert that the file still holds the original PDF bytes. Only after those checks should it delete the file. The `true` case still needs a look to confirm it keeps overwriting.